The gate popup of the super boss map in the boss room cannot yet buy back a gate's fights or sweep a gate. Once a gate's daily fights are used up, the player only gets "No fights left on this gate today." and cannot pay gems to fight again. A gate cleared with 3 stars cannot be swept either. Both should work from the popup. Buying back should go through the gem exchange popup and reset the gate's count. Sweeping should refuse gates below 3 stars with the server's message, pay out the reward, and show it. In both cases the gate's fight count should update right away.

Right now `ChoseGateController` tracks the picked `gateId` and, besides picking a gate, has only `PlayClick`, which calls `session.playBoss` with the current mode. No popup action leads to a refresh or a sweep. `PanelRoomBoss` handles event 141 by parsing a `CommonVector` into a reward list and showing it. The reply to a sweep (44) is not handled, and after a bought refresh (71) the panel does not ask for the gates' status again. So even if the requests went out, `lstGateCount` would stay stale.

I am adding two click handlers next to `PlayClick`, with the same `gateId > 0` guard. The refresh one calls `session.refeshMapBossStatus(gateId)` and the sweep one calls `session.clearBoss(currentMode, gateId)`. I am not doing a star check or a fight-count check on the client, even though `bossStars` data is at hand. The server already words the refusals, so checking in two places would only let them drift apart. The refresh goes through the exchange popup (type 7), so the gem cost is confirmed the same way as other purchases. Whether the two session calls need any work of their own still needs a look.

In the panel, a sweep reward uses the same payload as 141, so I fold 44 into that branch rather than copying the parsing. That branch also resets `mSupportBoss.supportStatus`. I need to confirm that a sweep should reset it as well. After 44 or 71 I call `MapBossAwardStatus(currentMode)` so the counts refresh. I put this in a separate `if`, because 71 has no reward to show.

The tests need a helper that sets up the fake server state: on super map 0, gate 1 has 3 stars and a chosen number of fights today, and gate 2 has 2 stars. The helper opens the boss room, switches to `MAP_SUPER`, waits until the client's count for gate 1 matches, and then opens the gate popup. The first test uses up the fights, checks the refusal text, buys the fights back through the exchange popup, and checks that the count is back to 0 and the gems are at 10. The second test sweeps gate 2 and expects the 3-star refusal. It then sweeps gate 1 and expects the count to reach 1, gold to rise by 200, and the gift popup to appear.